The tests cannot yet check several menu behaviours: a missing folder should warn the user and show "(Empty)", and the taskbar button should find no waiting menu while the shutdown dialog is open. The test helpers need to support these checks, and each test should not carry its own message-box-closing timer.

In the test helper class, Connect, which does what the taskbar button does by connecting to the "CSMenu" pipe, is private. The new shutdown test needs to call it from another class. It has to run on a background task while the UI thread keeps pumping, so I am making Connect public rather than copying the pipe code. One test already builds its own Timer, which watches Application.OpenForms for forms whose type name contains "MessageBox" and closes them. The missing-folder submenu check needs the same thing, so I am moving that into a shared helper. The helper runs the action, disposes the timer afterwards and reports whether any box appeared, so a test can assert that a warning was shown.

I am also adding a Field reader that sits next to Call and reads private instance fields by reflection. It is probably for tests that look at flags such as bFrmNextMenuIsOpen. The other test file then stops needing System.Reflection. Tests should pin these down: a missing folder yields a message box and "(Empty)", and Connect returns false while the dialog is open.